The tuple element names in the agenda design contract (IAgendaDesign) don't match across its own methods or its implementations. ArrangeChapter and MeasureChapter each name their result parts differently, and the drawing methods call a rectangle "Size". Implementers like VerticalListAgendaDesign and HorizontalBlocksAgendaDesign pick their own names. I want one consistent, accurate naming so callers read results the same way everywhere.

Right now IAgendaDesign names the ArrangeChapter result (Size, ChildResults, Data). MeasureChapter returns (Size, ImmutableArray<MeasureResult>, Data) with the first two parts unnamed. Both draw methods label their Rectangle "Size", which is wrong because it's a rectangle. AgendaChapterElement already reads measureResult.Children and measureResult.Context off the design result. So I'll align the interface on Size/Children/Context for arrange and measure and Bounds/Artifacts for the draw methods. I'll also make the arrange and measure data slot object? so null is an honest value. Implementations already return null for that slot.

Tuple element names don't affect the runtime signature, so renaming is low-risk. The C# compiler reports an error when an implementation's names differ from the interface's. So I'll update VerticalListAgendaDesign and HorizontalBlocksAgendaDesign to the same names, including their `Data: null` literals. Any other IAgendaDesign implementers still need a look. The data parameter on the draw methods stays non-nullable object for now. A test only needs to confirm everything compiles and the design methods still return the same sizes and children.